Finishing a career race leads nowhere today. After the bike crosses the line, no result screen shows the player's time or "YOU WON". The track is not saved as completed, and the next track in the division stays locked. Restarting a track the player has already completed should race them against the track's ace. Beating the ace's time should mark the track as aced and show the congratulations under the result. Career progression depends on all of this, so it needs to work end to end and have a test that guards it.

Right now `RideToFinish` only steps `EngineHost.RunFrame()` until `LogicSystem.levelFinished` is set, then returns `playerTime`. It relies on the caller having already pressed the throttle: the existing ride test sets "Joystick Button 0" itself before calling it. `GameSystem` is gaining the post-finish flow: a `LevelFinished` step that saves progress through `DivisionDescriptor.SaveProgress`, counts achievements and puts the result screen on top. It also sets `isRacingAce` in `LoadLevel` when a career track is already completed. This file needs a test that drives that whole path the way a player would.

The new test rides two races, so I'm moving the throttle press into `RideToFinish`. I'm also releasing the button once the finish is reached, so the held button doesn't leak into the result screen or the restarted race. The existing ride test then drops its own `SetButton` call. I'm adding two small helpers. `Result` waits some frames, because `LogicSystem` now lets the bike roll out before what follows the finish runs, and then finds `MenuSystem/RaceResultVS`. `Label` reads a `UILabel` under a screen by path. I'd rather not poke at `GameSystem` internals to fake a finish. Riding for real checks that the logic, the recording and the menus fit together.

The test pins down these things for the first race:
- `lblYourTime` matches `RaceTimeUtil.FormatTime` of the ridden time.
- `lblResultText` reads "YOU WON".
- The player prefs key "track:" plus the filename holds `Status.Completed`.
- The second track of the division is unlocked.

Then I send `OnClickRestart` to the result screen and check three things: `isRacingAce` is now true, `levelFinished` is reset, and after the second ride `lblTheirTime` shows the ace's time. Finally, `track.aced` is true and an `AcedCongrats` exists somewhere under `MenuSystem`, including inactive children.

The restart is the edge case here. `StartLevel` is called again from inside the race scene. `StartLevel` is changing so that it only stashes the menus when the current scene is not the race scene, and the restart relies on that. Otherwise the result screen's menus would be lost mid-flow. Whether the bike beats the ace on a straight throttle ride depends on the track's `aceTime`, so I probably need to check that track 0's ace is beatable this way before relying on it.

The broken-track test also needs a real board id. `LoadLevel` now builds `recordedReplayPath` from `descriptor.boardId.id`, and `LoadLevel` plus `RestartLevel` now sit inside the try. With a null board id, the bailout would come from a null reference rather than from the unreadable zip. The test would still pass, but it would no longer check what it claims to. Passing a `BoardId("jam-broken")` keeps the failure on the data file itself.